Several local variable names in the bitmap conversion code are misspelled or unclear, which makes the code harder to read and search. One is `bmPixelFotmat`, holding the source bitmap's pixel format. Another is `pixormat`, the pixel format picked from the DIB header's bit count. The annotation attribute wrappers have the same kind of problem with `atttributeName2`. These should get correctly spelled, descriptive names so that maintainers can follow the code and find it with ordinary searches. Behaviour must not change at all. This is a readability cleanup only.

In the bitmap-to-DIB direction, the code reads `bmp.PixelFormat` into a local named `bmPixelFotmat` and switches on it to set `stBitmapinfo.biBitCount`. In the DIB-to-bitmap direction, it starts a local `pixormat` at `PixelFormat.Undefined`. It then switches on `dibHeader.biBitCount` to choose a format for 1, 4, 8, 16, 24, 32, 48 and 64 bits, and passes the result to the `Bitmap` constructor together with the stride `biSizePerline` and the pixel pointer. Neither name is a word. "Fotmat" is a typo of "Format", and "pixormat" looks like a mangled "pixelFormat". Anyone searching for "pixelFormat" or "PixelFormat" locals misses them.

I plan to rename them to `bmpPixelFormat` and `pixelFormat`. This is a pure identifier rename inside each method, so it makes no difference to the compiled behaviour. I keep the fully qualified `System.Drawing.Imaging.PixelFormat` type name as it is. I also check that `pixelFormat` does not clash with another local or parameter in that method. Since it lives in a method working with `Bitmap`, probably nothing else there uses that name, but I'll confirm before building. I could instead shorten the names or add a `using` alias to tidy the long type references. That would widen the change beyond naming, so I stay with the rename.

The same kind of cleanup applies to the annotation attribute wrappers. There, `atttributeName2` (with three t's) holds the string that `convATN` gives back for the attribute enum. Both the ANSI and wide setters pass it to `_XDW_SetAnnotationAttribute` and `_XDW_SetAnnotationAttributeW`. I'll call it `attributeNameText`. That names it as the text form of `attributeName` rather than a numbered copy. I deliberately leave the `documentHandle2` and `annotationHandle2` locals alone, because they are at least spelled correctly. Further renames of that pattern can come later if wanted.

The edge cases are mostly about making sure every use is updated together. The `pixormat` variable is assigned in each case of the switch except the default and read again at the `Bitmap` construction, further down the method. Missing one would not compile, so the compiler catches that. The comments that mention the Undefined default and the pixel pointer layout stay accurate. Nothing in them refers to the old names. I should also grep the project for the old spellings in case any comment or other file repeats them.

No new test is needed for a rename. The existing conversion paths are what should pin it down. Round-tripping bitmaps of each supported bit depth through both directions should give the same `biBitCount`, the same `PixelFormat` and the same pixels as before. Setting annotation attributes through both the ANSI and wide wrappers should return the same codes as before. A clean build with no warnings about unused or unassigned locals is the main check.